The special-object insertion step in chunk generation no longer builds. It still uses range markers on several enums: the battleground defender range on GameEntityType, the normal range on MagicElement, and the physical range on EquipmentSlotType. It also uses the old crowded-spawning mechanic names and a find-location value that the current definitions no longer provide. Other code has moved to the new names, such as the umbra vortex enemy-count mechanics. Please update this step so it compiles again. Battleground defenders, their bonus elements, umbra vortex seed counts and seeker enchant rolls should behave as they do now.

This step rolls random values from inclusive enum ranges in several places. For battleground defenders it calls Random.NextInclus between _BattlegroundDefendersStart and _BattlegroundDefendersEnd. It gives each defender a +50 elemental modifier, rolled with Random.Next from _NormalElementsStart to 1 + _NormalElementsEnd. The seeker enchant pickups roll either an element or a physical slot, the slot coming from _PhysicalSlotsStart to 1 + _PhysicalSlotsEnd. The UndergroundUmbraVortexChamber case sets pickXAsSeedsCount to 10, 8 or 5 based on CrowdedSpawning_VeryHard, _Hard and _Normal, and to 3 when none is unlocked. All of these names seem to be gone from the current enums. Elsewhere, keybinds and mechanics have been renamed too, for example GuardianPowerScrolls, so this file fails to compile.

The marker members have no replacements, so I have to name the real first and last members of each range. For defenders those are EnemyMissionTower_RedFire and EnemyMissionTower_PurpleEntropy. For elements they are RedFire and PurpleEntropy, and for physical slots Legs and Head. This only works if each range is contiguous in its enum and those members really are the ends. I still need to check the declaration order of GameEntityType, MagicElement and EquipmentSlotType. If a member sits in the middle or outside the range, the rolls silently widen or narrow. The seeker switch already has cases for RedFire and for Torso and Head, which fits these bounds. I keep the exclusive upper bound and the 1 + as they are, and NextInclus stays inclusive.

I could add a helper or a static array of allowed values. That would be sturdier than relying on enum order, but it is a bigger change than a rename. The code around it already assumes contiguous ranges, so I keep the existing pattern and only name real members.

For the vortex chamber I map the old tiers to UmbraVortex_TenEnemiesPer, UmbraVortex_EightEnemiesPer and UmbraVortex_FiveEnemiesPer. They are checked in that order, and the fallback of 3 is unchanged. The comment should describe these as the umbra vortex enemy-count mechanics, not crowding. I should check that GameMechanicTypeData.Lookup has entries for these names, and that their unlocks mean what the old tiers meant.

The location choice is harder. FindLocationType.ForAbsolutelyAnything probably no longer exists, and I don't see a wider value to use. To get it compiling, both branches of the bossType == BossType.None check will use NonBossORNPC. That makes the ternary redundant. The comment above it also becomes wrong, since it says seeds may go anywhere when there is no boss. Bossless rooms will now avoid boss and NPC spots. That is a real change in placement, not a rename, so I need to look for a proper replacement value in FindLocationType and fix the comment. I shouldn't leave it as though it were intended.

Tests should check that every defender type rolled falls within the two tower types and that all of them can appear. They should also check that the element and slot rolls produce only values the switches handle. For the vortex chamber, the seed count should be 10, 8, 5 or 3 as each mechanic is unlocked, preferring the highest. For bossless chunks, a test should show which tiles regular seeds may use, so any change in placement is caught.